Two database helpers in the stock (drt_lager) code can leave resources open. One inserts a stock row through an AdsCommand. The other walks records with a DRT_UmlagServer. If the query or the record loop throws, the command is never disposed and the server is never closed. Repeated failures could then pile up open handles on the Advantage connection. Both must release their resources on every exit path.

The insert helper builds an AdsCommand with an IF COUNT(*) = 0 THEN INSERT … ENDIF statement, adds parameters, calls ExecuteNonQuery, and then calls command.Dispose(). The second method opens a DRT_UmlagServer with a SQL string and iterates with GoTop, EOF and Skip(1). It then calls umlag_server.Close(). In both, the cleanup call only runs when nothing above it throws. A failed ExecuteNonQuery, or an exception inside the loop body, skips Dispose or Close. The exception still propagates, but the resource stays open.

I'm wrapping each body in try/finally, with Dispose and Close moved into the finally. A using block would suit AdsCommand, but DRT_UmlagServer exposes Close rather than Dispose, probably without IDisposable, so try/finally works for both and keeps them consistent. Keeping Open outside the try matters. If Open fails, Close is not called on an unopened server. CreateCommand likewise stays before the try. Exceptions are not caught or swallowed, so callers see the same errors as before. Other methods here, such as Entfernen, probably need the same check. A test should force an exception mid-loop or during execution and assert that Close or Dispose still ran and the exception still surfaces.